The Vpc string-wrapper placeholder types (Project, Subnet, Vpc, Span, TransitGateway and the rest) still derive from the string-wrapper base in ViCore's Surrogate.DefaultValue namespace. They should use the shared Sdk surrogate base instead, so every wrapper depends on one common base type rather than a ViCore-specific one.

Today StringWrapperProject extends global::EvteTo.VimAutomation.ViCore.Util10.Surrogate.DefaultValue.StringWrapperImpl and implements the ViCore Vpc.Project interface. It passes the wrapped string to the base constructor, and every property throws NotSupportedException. The need is to move the base class to the Sdk surrogate namespace, EvteTo.VimAutomation.Sdk.Util10.Surrogate. I probably should keep the class named StringWrapperImpl so that the constructor call through base(str) still binds without other edits. Whether that Sdk type takes a single string argument the same way still needs a look. The Project interface stays on ViCore.Types.V1.Vpc and does not change.

The change can't be made in this file alone. The sibling wrappers (Subnet, Vpc, Span, TransitGateway, ServiceProfile, ServiceCluster, VcCluster) name the same fully qualified base, so they need the same retargeting. Several files that import ViCore.Util10.Surrogate.DefaultValue need their using swapped to the Sdk namespace. I'll keep the global:: fully qualified form here, because the comments in the sibling StringWrapperVpc file warn that the simple name Vpc resolves to a namespace. A test should build each wrapper from a string, confirm that the wrapped value comes through the new base unchanged, and confirm that reading a property such as Name or Id still throws NotSupportedException.